The form tests set grid values and private fields directly instead of acting like a user. For example, the sales edit test assigns numbers straight into the amount cells, and the sort test pokes the private 対象列 field by reflection. That skips the editing and header-click paths where real bugs hide, such as cost allocation on saved sales. The tests should type text into cells and click column headers the way a person does.

The shared test-helper module already has reflection helpers: one reads a field by name, and クリック calls OnClick. Nothing there enters text into a DataGridView cell through its editing control or clicks a column header. Because of that, tests either set Cell.Value to an Integer or set 対象列 by hand. Setting Value to an Integer never goes through the editing path, so a typed string like "12,000" is never tried. I add a helper that makes the cell current, calls BeginEdit, writes the text into EditingControl and calls EndEdit. The form's own cell events then handle the string the way they would for a user. That probably matters now that the entry screen fills the grids with CStr values.

For headers, Mono's DataGridView raises ColumnHeaderMouseClick when a header is clicked. So the second helper invokes OnColumnHeaderMouseClick by reflection with row -1 and a left-button MouseEventArgs. The form's handler then sets its sort column itself. The aggregate test uses it in place of the field poke, and the journal test types "12,000" into both amount cells. The tests should pin down that the stored 4110 amount is 12000 and that the cost sum stays 6000 after the edit.